Several local variables in the mobile services code have misleading or cryptic names. One holds a SQL query string but is called `user`. Another, `userdCrede`, is a typo-like abbreviation for a credential. They should be renamed so the code reads clearly, with no change in behaviour.

In the method that checks whether a user exists, the local `user` holds the SQL string "select * from User where Id = ?". It is then passed to `conn.Query<User>` alongside `userId`. The name makes it look like a user object, which is confusing when the same method also deals with the `User` type. I'll call it `sql`. In the autologin path, `userdCrede` is the `UserCredential` built from `phoneId.Id` and handed to `GetTokenFromDatabase` with the autologin provider type. `credential` says that plainly.

This is a pure rename of locals. No signatures, queries, or control flow change, so callers are unaffected and nothing else in this file needs to change. The same cleanup probably belongs in other files with similarly vague names, such as `bis` for bookmarks and `pager` for a page indicator. No new test is needed. The existing behaviour of the existence check and autologin token lookup should stay green.